Query string values reaching the REST service are not read the way standard form encoding expects. An XPath sent as an encoded string comes back wrong, and a "+" in a value is not turned into a space. Values saved through SET_CONFIG should read back exactly as the client meant them.

Right now the service builds its parameter dictionary from WCF's UriTemplateMatch.QueryParameters, and it does this in two places. The test case is a query value like //Amostra[Id='{0}']/Umidade, escaped with EscapeDataString, so its "=" arrives as %3D. I think QueryParameters decodes or splits in a way that mangles this value, and it clearly does not treat "+" as a space. So "amostras+gen" comes back with the plus still in it. Rather than patch the values after the fact, I'll parse RequestUri.Query myself with HttpUtility.ParseQueryString. That splits on raw "&" and "=" before decoding, and it follows form rules, so "+" becomes a space. That means referencing System.Web and changing both loops the same way so they can't drift apart.

The test should send SET_CONFIG with a path holding "+" and a string holding an encoded XPath with "=", quotes and braces, then check that the status is OK. After that, GET_CONFIG should return the exact query text and "amostras gen". One edge case still needs a look: a key with no "=" at all. ParseQueryString puts that value under a null key, and k.ToString() would throw on it.